When the automation server changes the flow for a column and asks for it to be heated, the column manager driver heats the wrong zone. It heats the zone one position past the column that was asked for, so the column that is about to run stays at the wrong temperature while a neighbour warms up. The column at the requested position should get the requested temperature, and other zones should be left alone. The automation server treats the column position as 1-based. There should also be a test that checks which zone a flow change heats, so this kind of off-by-one cannot come back unnoticed.

In the driver's flow-change handling, when the flow asks to set a temperature, the code reads the temperature and `flow.ColumnPosition`. It then calls `TransitionTemperature(temp, column+1)`. The comment above the call says the position is passed on as position + 1. But the position the automation server puts in the flow parameters is already 1-based, and `TransitionTemperature` takes a 1-based position as well. Adding one therefore shifts the target by one. A request for position 1 heats the zone of position 2, and so on. For the last position the shift probably points past the end of the map.

The fix is to pass the position through unchanged and to rewrite the comment to say the position is 1-based, as `TransitionTemperature` takes it. I could instead have the server send 0-based positions, or subtract one somewhere inside `TransitionTemperature`. Both would move the convention for every other caller and for the server, and the bug is only the extra offset at this one call site. So I keep the 1-based convention everywhere and drop the `+1`.

The harder part is testing it. The driver's `ChangeFlow` probably gets the automation server through `Globals.Broker` and `GetAutomationServerById`. It also runs threads that ask the server whether they may continue, whether it is in simulation mode, and report activities and journal entries. I will install a small test broker for the duration of the call and restore the saved broker in a `finally`, so other tests are not affected.

For the server itself I use a `RealProxy` over `IAutomationServer2` rather than a full hand-written implementation. Only a handful of members are touched: `IsThreadEnabled`, `SimulationMode`, `SetActivity` and `JournalAdd`. Any other call fails loudly with `NotSupportedException`, which also tells me if the driver starts depending on something new. `IsThreadEnabled` returns true for 20 seconds and then false, the way a stop would, so the driver's threads don't outlive the test. Simulation mode is on, so no real temperature is waited for. The broker's other members just throw.

The test sets the column map to `{ 1, 2, 0, 0, 0, 0, 0, 0 }`, so columns 1 and 2 sit in the first two slots. It checks that `ConfigurationXml` is available, then sends a flow change for position 1 at 40.0. The change is applied asynchronously, so I poll `ColumnManagerStatusXml` for up to 100 tries of 100 ms, until `TemperatureZones/Zone[1]/ZoneTemperatureSetPoint` reads "40.0". This follows the polling pattern the existing status helper already uses.

The assertions pin down both sides of the off-by-one. Zone 1 must read "40.0", and zone 2 must still read "0.0". The old code would have put the set point on zone 2 and left zone 1 untouched. `ChangeFlow` must also return true, since that is what the server relies on to know the request was taken. Whether the driver maps positions to zones through the column map rather than directly is something I still need to check in `TransitionTemperature`. Putting columns 1 and 2 in slots 1 and 2 keeps the test valid either way.